The test that checks that a bootstrapped ranking with a single response finishes should fail cleanly after its timeout if the bootstrap loops forever. A runaway bootstrap should not tie up shared worker threads other tests need, and the test should not block on a task.

Right now the test starts GetBootstrappedRanking(2, response.user) through Task.Run, waits up to 5000 ms with ranking.Wait, then reads ranking.Result. If the bootstrap never ends, the wait times out and the assertion fails. But the work keeps spinning on a thread-pool thread for the rest of the run, which can probably starve other tests in the same process. Blocking on Task.Wait inside a test is also the pattern xUnit's analyzers warn about. Making the test async with a timeout still leaves the stuck work on the pool, so that does not fix it.

I'll run the bootstrap on its own Thread with IsBackground set, so it uses no pool thread and cannot keep the process alive. The test then uses Join(5000) for the same timeout and message. The result goes into a captured List<string> local, and I only read it after Join returns true, which gives the visibility I need. The expected ranking is still Items("C A B"). With System.Threading.Tasks no longer used, I swap that using for System.Threading.